The public FetchAssetBundle API and the download strategy interface both have a parameter misspelled as "stopLowerPirority". Callers see the typo in IntelliSense and must repeat it when they use named arguments. It should read "stopLowerPriority" so the API is correct and consistent.

The static FetchAssetBundle in the bundle manager takes a bool named stopLowerPirority. It loops over Instance.mDownloadStrategies, hands that flag to each strategy's FetchAssetBundle, returns the first non-null result, and otherwise returns NullDownload.Instance. The strategy interface declares the same misspelled parameter. The behaviour is fine. Only the name is wrong, but it is part of the public signature, so anyone using a named argument has to copy the typo.

I'll rename it to stopLowerPriority in both the static method and the interface declaration, and update the forwarding call. Types, defaults and parameter order stay the same, so positional callers are unaffected. Any call site that passes stopLowerPirority: by name will stop compiling and needs a search. Classes that implement the interface should probably be renamed too for consistency, although C# does not require implementing methods to match parameter names. There is no new behaviour to test; a clean build that still passes the flag through is enough.